The grayscale conversion produces wrong output or fails for images that are not already 4 bytes per pixel, such as 24bpp RGB or indexed bitmaps. It should accept any input pixel format and yield a correct grayscale copy every time.

Right now the code locks `bmp` with its own `PixelFormat` and creates `grayScale` with that same format. The pixel loop then steps through memory at x*4 per pixel, as the existing comment admits. For a 24bpp source that stride math is wrong, so it reads the wrong bytes and may run past the end of a row. For indexed formats, constructing a Bitmap with that format and writing channel bytes makes no sense at all. One option is to branch on the source format and compute bytes-per-pixel. A simpler one is to ask `LockBits` to hand the data over as `Format32bppArgb`, since GDI+ converts on lock, and to create the destination in that format too. That keeps the x*4 loop valid with no per-format code paths.

I'll update the comment to say that both source and copy are 32bpp ARGB. The destination lock already uses `grayScale.PixelFormat`, so it follows along. One caller-visible change is that the output is now always 32bpp ARGB, whatever the input format; callers probably need a quick check. Tests should feed in 24bpp, 8bpp indexed and 32bpp images and check the output's pixel format, its dimensions, and that sampled pixels have equal R, G and B.